The test comments describing each scenario start with tags like "J16:" and "J17:". Nothing in the tests explains these tags, so they read as noise. The comments should say only what behaviour the test pins down, the same way across all the test classes.

In MechanismTests, two [Fact] methods carry a descriptive comment. One is enteringABlockWakesItsMechanismsJunkAndPeepholes and the other is wrenchedLeverOpensItsDoorAndTheStateIsSavedAtTheCheckpoint. Each comment begins with a journey-style label, J16 or J17. The sibling classes use the same pattern: LiftTests, DebugTests, SteamWorkshopTests, LocalizationTests, InputTests and AudioVisualTests. The labels point at some external numbering that the code never uses, and the sentence after the label already says what the scenario checks. So I drop the prefix and capitalise the first word, which keeps each comment a readable sentence.

I could instead turn the labels into a Trait attribute so they stay queryable. But nothing filters on them, so removing them is the simpler and more honest cleanup. The wording after each label stays as it is, and no test body or name changes. Because these are comment-only edits, no new test is needed. The existing tests should simply still pass.